Model objects that carry extra, unmapped JSON properties compare as unequal even when those extras hold the same keys and values. This happens, for example, when the same payload is deserialized twice. Equality and hash codes should depend on the content of the extra data, not on object identity. That way, deserialized results can be compared, deduplicated and used as dictionary keys reliably.

Right now `Equals` compares `AdditionalProperties` with `==`, which is a reference comparison. Two separately deserialized instances with identical extra keys are therefore unequal. The code comment even admits this. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based. The fix is to compare the underlying `_jsonExtensionData` structurally with `JToken.DeepEquals`. The hash then comes from `JToken.EqualityComparer.GetHashCode` on that same field, so `Equals` and `GetHashCode` agree. I use the `JToken` helpers rather than writing a dictionary comparison, because the values are JSON tokens and nested objects need a deep comparison. The same pattern repeats across many model classes, so each one needs the same edit. Where `JToken` isn't imported, I use the fully qualified name.

I keep the existing `AdditionalProperties != null` guard before hashing. Whether that property ever differs from the backing field's null state probably needs a look. Tests should deserialize the same JSON with extra fields twice and assert that the results are equal and have equal hash codes. They should also check that a differing extra value makes the objects unequal.